The image filter editor code, including its parts and common controls, still lives under the WelvaVan.Client namespaces. The rest of the client is probably moving to EasyWeb naming. This code should sit under EasyWeb.Client.Standard.Editors.ImageFilterItem so types resolve consistently across the client.

The ColorFilterTypes enum is declared in WelvaVan.Client.Standard.Editors.ImageFilterItem.EditorWorkTab.Parts. Its TypeConverter attribute names ColorFilterTypesResourceConverter by a fully qualified global:: path in that same namespace. The converters, the other enums, the parts panels, the editor and the common controls all live under the same WelvaVan.Client prefix, and the editor imports WelvaVan.Client.Components and WelvaVan.Interfaces. If I rename only the namespace, the global:: reference breaks, because the attribute does not resolve relative to the namespace. So every attribute that spells out the converter path has to change in step with the namespace declarations.

WelvaVan.Imaging.Transform.Parameters is a separate library, not part of the client, so that using stays as it is. Editor_ImageFilter also calls EwProject.Instance, which becomes Project.Instance. That needs a check that the new type exists. Designer code such as the txtTest XtraNumberTextBox construction uses fully qualified names and needs the same edit. I should also look at resource lookups tied to type names, such as ComponentResourceManager(typeof(FrameComplex)), and at the embedded .resx manifest names. The enum value order does not change. The comment notes that the members are numbered implicitly from 0 to 6, so their values stay the same.

A build that compiles cleanly is the main check. A test should also confirm that each enum's TypeDescriptor converter is still the matching resource converter.